The opening stocks screen needs test coverage for its delete flow. Once an opening stock line is entered, it should appear in the grid with its amount (quantity times rate). Clicking the delete button on that row and confirming should report "Deleted...". It should also remove the line's stock transaction details from the database and drop the row from the grid. At present nothing guards this path against regressions.

The test class already covers posting stock and checking ledgers, and there are helpers for it: NewItem, OpeningStock, Stock, Scalar, plus a Ui harness that scripts dialog answers and collects shown messages. Nothing yet exercises the opening stocks form's own grid. My plan is to create a "Ball" item under "Toys" and post 12 units at 30. I first check that Stock reports 12, so the setup is known to be good. Then I find the row in frm_Op_stocks1.grid_view by its grid_item cell and assert that grid_amnt shows 360, which confirms the grid derives the amount rather than echoing the rate.

Next I make the btn_dlt cell current and set Ui.Answer to "Yes" for the confirmation. I fire grid_view_CellClick through Ui.Key, passing event args built from that column and row index, and require that the last message shown is "Deleted...". I reset the answer to "OK" afterwards so later tests are not affected. The final assertions need to pin the real effect, not just the message. The count of stock_trans_details joined to t_master with t_status=11 for 'Ball' must be 0, and no grid row may still show "Ball". That second check catches a handler that deletes from the database but never reloads the grid. Whether the handler needs changes still needs a look.